In the handler that guesses a user's location from the request, the local variable holding the browser's accept-language list is called countryCode2CharArray. That name is misleading: the values are language tags, not two-letter country codes. Readers should be able to tell what the value actually is.

GetUserLocationFromRequestParameters starts with countryCode set to "US". It reads HttpContext.Current.Request.UserLanguages into an array. If the array is non-null, non-empty and its first entry is not empty, it builds a specific culture from that first entry, creates a RegionInfo from the culture's LCID and takes TwoLetterISORegionName as the country code. The array holds language preferences, but its name countryCode2CharArray says it holds country codes. That is confusing, because the whole method exists to turn a language into a country.

I'm renaming it to userLanguages to match the property it comes from. I'm not restructuring anything else. The null, length and empty checks, the try block and the "US" default stay exactly as they are, so behaviour does not change. This goes alongside similar naming cleanups elsewhere, such as the commaSeparatedVendorIds and UnscheduleJobAndTasks spelling fixes. The variable is local to the method, so nothing outside it needs to change. Tests that exist only need to keep passing.